Clean up spelling mistakes in identifiers across the settings and tare-selection forms. The click handler for the "print by stable weight" toggle is named `OnPrinByStable_Click`, and the pallet tare button field is misspelled as well. The names should read correctly so the code is easier to search and maintain. Behaviour must not change.

In the scale settings form (caption "НАСТРОЙКИ. ВЕСЫ"), the toggle handler is spelled `OnPrinByStable_Click`. It flips `Settings.Instance.PrintByStable` and calls `UpdatePrintByStableButton`. `BuildLayout` attaches it to `m_buttonStable.Click`. The general settings form ("НАСТРОЙКИ. ОБЩИЕ") has a handler with the same typo. A tare form has a field spelled `m_containterButton`. These are private names, so I fix the spelling directly instead of adding aliases. The method body stays the same.

Every subscription has to be renamed together with its method, or the build breaks. In this form that means the `m_buttonStable.Click +=` line. In the general form it means the `m_printByStableButton.Click +=` line. In the tare form, every use of the container field needs the new name: the `sender ==` comparison, the `builder.AddButton` assignment, the click wiring, and both `UpdateButton` calls. Because these are private members, probably nothing outside these classes refers to them, but a project-wide search is still worth doing. A compile, plus a quick check that the stable toggle still switches and relabels its button, covers it.